The meta part's scene wiring does not yet hook up the common GUI's bug reporter window. Players' reports therefore cannot be opened, filled in and sent from that window under test. Wire it up so a report can be sent from any screen and its result shown.

Right now the scene reader handles the first scene's performance analytics manager, the "MapDefend" case and the base's GUI. It does nothing for GUICommonScene, so the BugReporterWindow there is never wired. The tests only drive ReportSender.SendReport directly. The new tests need to go through the window: reach it via BugReporterWindow.instance, Show it, and call SendReport. That only works if the window's object is wired when the common GUI loads. The window sits as a named child of the scene's first root, so I look it up with SceneObjects.ChildWith<BugReporterWindow>(roots[0], nameof(BugReporterWindow)) and wire its gameObject. It needs no registration like the analytics manager, since the window exposes its own instance. I also update the header comment.

Elsewhere, the test host starts ReportServerStandIn on reset so that posted reports are kept. The tests should pin down several things. A titled report reaches the server with its title, description, screenshot and log. The window closes and clears its report. A success popup appears. A report with no title is refused with the failure popup. A silent server counts as a failure.